Simplify the branch that chooses which command to send when the device is of type 11. Today it copies TYPE into a throwaway temporary before comparing it, which makes this generated-style code harder to read and maintain. The behaviour should stay exactly the same.

Right now the function sets BUSY to 1 and then declares a local IF_0 initialised to -1. It assigns (int)TYPE to it and tests IF_0 == 11 before sending the fixed byte sequence through COMMAND.UpdateValue. The temporary adds nothing: it is assigned and read once. The -1 initial value is overwritten before anyone reads it. Comparing TYPE == 11 directly says the same thing with less noise.

The one thing to check is that TYPE compares with 11 the same way as its int cast did. If TYPE is a ushort or another integer type no wider than 32 bits, promotion gives the same result. The command bytes and the SourceCodeLine bookkeeping stay as they are. A test should confirm that a device with TYPE 11 still sends the same COMMAND bytes and other types still skip this branch. Any later code that might still refer to IF_0 needs a look.